The SNMP counter poller for bridge caches breaks in a few situations. If the server returns no SNMP port table at startup, the poller throws instead of running. If the server is down when the view is closed, the poll thread keeps waiting for it forever. Closing the view while a poll round or a port refresh is in progress can also fail, because the messengers get disposed and cleared while another thread is still using them. Starting, stopping and closing should work cleanly whether or not the server is reachable.

Startup calls UpdatePorts, which is meant to fill bridgeCacheSnmpPorts. The comment above it notes that the loop after it assumes the array exists, and that only holds if GetSnmpPorts returns a table. When it returns nothing, the array stays null and the loop over its length throws. I don't want to stop the poller over this. Instead I'll create a zero-filled array sized to bridgeCaches.Count when the field is still null. The later loops index bridgeCaches and snmpMessengers by that length, so sizing it to the cache count keeps those indexes lined up. The zero ports will fail and show as N/A until the server comes back and the ports resolve.

The outage loop is `while (true)`. It publishes N/A at most once per outage and sleeps 3 or 10 seconds per round until the ports resolve. Nothing in it checks the stop flag, so a stop during an outage leaves the thread looping. I'll make it loop on `!stop` so a stop request ends it at the next round. Anything after that loop that assumes the server is back may still run once after a stop, and I need to check that path.

The bigger problem is shared use of snmpMessengers across threads. The poll thread walks it and calls TryGetValuesAgainstOids on each messenger. The method that reinitializes messengers when ports change sets each messenger's port and calls InitializeMessenger. Dispose queues a thread-pool item that disposes every messenger, clears the list and sets it to null. The comment there says the work is deferred because the poll thread may still be in its current round, but deferring only shifts the timing and guarantees no ordering. I'll add one private lock object and take it around all three: the polling loop, the reinit loop, and the disposal work item. I'd rather keep disposal on the thread pool than make it synchronous, so closing doesn't block the caller. The work item waits on the lock until the current round finishes, which is what the comment already intends.

Edge cases: once disposal has run, snmpMessengers is null. The reinit path needs an explicit null check inside the lock. The poll loop would then throw a NullReferenceException inside its existing try, and the catch turns every cache's values to N/A, which is acceptable for a poller that is shutting down. The lock is held across network calls for a whole round, so disposal and reinit can wait up to one round's worth of SNMP timeouts. I accept that. The MessengerActive initialization stays outside the lock because it doesn't touch the list.

A test should cover three things. Startup with GetSnmpPorts returning no table should not throw. Stopping while the server is unreachable should let the poll thread exit within about one sleep interval. Disposing while a poll round is in progress should not throw, and disposal should only happen after that round ends.